The KC211 EN-DC test case uses the wrong named argument for the cell-index parameter of SetupLteCell and SetupNrCell. It still writes `cell:` where the cell scenario configurator's parameter is `cellIndex`. It also keeps a using directive for VelreFen.Contest.Core.Interfaces that it doesn't need. The file should match the configurator API and drop the stray import. Then it builds cleanly again, like the other LBS test packages being aligned alongside it.

This KC211 test case configures an EN-DC scenario. SetupEnDc(1, 1) is already called with positional arguments. The LTE cell at index 0 and the NR cell at index 1 are then configured twice: once for normal bandwidth-per-band setup with an FR2-only band filter that excludes NrBand.None, and again inside the Rnd branch when RnDProductsInfoProvider reports R&D availability. All four SetupLteCell/SetupNrCell calls pass the index as `cell:`. Sibling test cases are moving to `cellIndex:` for the same methods, so `cellIndex` is very probably the real parameter name and `cell:` will not compile. I'll rename the argument at every call site, including the two in the Rnd branch, which are easy to miss.

I'm keeping the named argument rather than switching to positional form, since the name documents which cell is LTE and which is NR. The indices 0 and 1 stay the same, and so do the band filter and the R&D options. The VelreFen.Contest.Core.Interfaces import looks unused, so I'll remove it, but I need to confirm nothing in the rest of the file resolves through that namespace. The build is the real check here. A test that assigns the LTE cell to index 0, the NR cell to index 1, and offers only FR2 bands other than None would confirm that behaviour is unchanged.